The app class in the RALRIVEL namespace no longer resolves its service and factory types cleanly now that the shared interfaces and the view factory sit in their own top-level namespaces. It should build against them without ambiguity and without the unused-result warning at sign-in.

The app class sits inside namespace RALRIVEL and imports a plain `Interfaces`. Inside a namespace block, C# looks up that name relative to the enclosing namespace first. So if a nested `Interfaces` namespace exists under RALRIVEL, or comes to exist, the directive binds there instead of to the shared top-level `Interfaces`. I'll anchor it with `global::Interfaces` so it always means the root namespace that `IPage`, `INavigator` and the rest come from. `_viewFactory` is used here, and its type probably lives in the top-level `Factories` namespace, as the new Navigator's imports suggest. So that import has to be added too. Moving the directives outside the namespace block would also work, but it would reshuffle every other import in the file.

In the signed-in path, `ConfigureDetailPageAsync` is called on the resolved `RootPage`, and its result goes into a local `viewModel` that nothing reads. I'll drop the local and keep the call as it is. Whether that call should be awaited still needs a separate look. A build check covers most of this. A sign-in test should confirm that the same single `RootPage` becomes `MainPage` again on each sign-in.